When a fabric is imported with File > Import (CSV into My Inventory fabrics) onto one of the shipped lines, such as Riverbend Mills' Island Batiks, it never appears in the available fabrics tree. The fabric should end up in the tree under its maker's folder and then its line's folder, the same way a fabric on a user-created line does. Otherwise imported inventory on shipped lines is effectively invisible.

In the import controller, the fabric's category item is looked up by line name. If the first lookup finds nothing, it falls back to a top-level GetCategoryItem(categoryID, lineName, 0). A shipped line probably has no category folder at all, because folders seem to be made when a user adds a line (AddLine). So both lookups return 0, and AddModuleItemCategoryItem links the fabric to item 0, which the tree never shows. I want a third fallback for that case. When fabricCategoryItemID is still 0, I create the maker's folder at the top of CATEGORYNAME_FABRICS and then the line's folder under its parent. The parent is parentLineName if one is given, otherwise the manufacturer. Then I look the line folder up again, scoped to that parent's item. That matches what adding a new line does. Putting the fabric straight at the root or under the maker would not match how the tree is nested.

I need to check whether AddCategoryItem tolerates a folder that already exists. Otherwise a second fabric on the same line, or a maker that already has a folder, could make duplicates. The test should pin that exactly one node per fabric appears. It imports two fabrics on two different shipped lines from different makers and rebuilds the panel. Then it walks the tree from maker node to line node and asserts that each fabric appears once under its line.